In the routine that starts the next combat, the local variables hold the difficulty level and the two CPU-control flags, but their names suggest hand size, story mode and custom combats. Anyone reading the code is misled about what goes into FormBatalla and SetEnemy. The names should say what the values mean, and behaviour must not change.

EmpiezaSiguienteCombate starts by setting up three locals. One is an int, cantidadMano, set to 3. The others are two bools: esHistoria, set to false, and combatesPersonalizados, set to true. The int goes to the FormBatalla constructor in the third argument position. The two bools go to batalla.SetEnemy. Going by how they are used, the third constructor argument is probably a difficulty and SetEnemy probably takes whether each side is CPU-controlled. If so, the current names describe the wrong things. "Cards in hand" and "story mode / custom combats" say nothing about what the receiving code does with these values, and anyone adjusting the AI or difficulty here would be misled. I'll confirm the real parameter names in FormBatalla before settling on the new ones.

The fix is a pure rename: dificultad, cpuControl1 and cpuControl2. The values 3, false and true stay exactly as they are, so player one stays human and player two stays CPU. I'm keeping local variables rather than inlining literals because the names document the call sites. Nothing else in this method uses the old names, and there is no behavioural change to test. The only check needed is that it compiles and a battle still starts with the same settings.